The UI test helpers can only dismiss a file dialog, never pick a file in it. Tests have depended on the open handler reading the file name even when the dialog was cancelled. Once that handler treats a cancelled dialog as "no file", every open test loses its file. Round-trip tests, such as saving a project and opening it again, also need a fresh file name that does not exist yet. Clicking through a file dialog should pick the given file, with cancelling still available. A job that hangs must not keep the test run alive.

Today `Answer` starts a 100 ms timer. On each tick it looks for any visible modal form in `Application.OpenForms` and closes it. After it has closed one and finds none left, it stops. `ClickWithFile` sets the dialog's folder and file name, calls `Answer` and clicks the item. So every file dialog is closed, which is a cancel. That only worked because the open handler ignored the result of `ShowDialog` and read `FileName` anyway. The handler is about to clear `FileName` when the result is not OK, which is right for users but leaves the tests with nothing to open.

I'll let `Answer` optionally accept. It finds the modal once and keeps that reference. On each tick that has it, it clicks the form's `AcceptButton` when accepting and closes it otherwise. It stops once that form is no longer visible. Holding on to one form keeps the timer from closing or clicking whatever modal opens next, and "not visible" is a clearer end than "none found after a close". `ClickWithFile` will accept by default, and an optional cancel flag keeps the old behaviour. A few things need checking. Clicking assumes these dialogs have an `AcceptButton`, otherwise the tick throws. If the accept is refused, for example a missing file on open, the timer keeps clicking. A second modal raised by the first one, such as an overwrite prompt, is not answered.

That last point is one reason `TempFile` without text should return only a fresh name and not create an empty file. A save then writes a new file, and the name stands for "a file not made yet". `TempFile` with text still writes it. The existing save test that reuses a file after checking its contents now deletes it first. Open tests call `f.Show()` first, probably so that the dialogs have a visible owner.

I'll also mark the job thread as a background thread. `Run` already throws after a 60 s `Join`, but a stuck STA thread that is not a background thread would hold the process open after that. The new tests should pin down three things: saving a project from Form3 and opening it again keeps "Рога, Копыта" intact, a second project load replaces the Form2 phrases, and the existing open-project tests still pass when they pick the file.